The published-news search (the one that only returns items with a publish type and an ID starting with "INEWS") has two faults. Choosing an editor on the search form does nothing, so results are never narrowed by editor. Ticking both the Thai and the English language boxes returns an empty list, when users expect to see news in either language. Both should work: an editor choice should keep only that editor's news, and ticking both boxes should show Thai and English items together. The raw and bucket searches have the same two faults and should behave the same way.

The action builds one LINQ query over NT01_News. Each optional criterion follows a "matches or unset" shape, with 0 for IDs, "" for the keyword and null for dates. The query covers keyword, policy, type, subtype, reporter, rewriter, department and the date range. NT01_EditorID is available in the action, probably parsed from the Editor field like the other IDs, but the Where clause never compares it with m.NT01_EditorID, so the editor choice is ignored. The language filter uses two independent clauses. One needs EngMode "N" when chkLANGTH is set and the other needs "Y" when chkLANGEN is set. With both set, a row would have to be "N" and "Y" at once, so nothing matches. The comment above the query even records this as how it works.

For the editor, I'll add the missing clause in the same form as the reporter and rewriter ones, so 0 still means any editor. For the language, I could merge the two clauses into one expression or build a list of allowed modes and use Contains. I'd rather keep the two clauses and widen each one: the Thai clause also passes when the row is "Y" and English is ticked, and the English clause does the same the other way round. That keeps the "matches or unset" style and stays a single SQL statement. Each box on its own still behaves as before. With both ticked, "N" or "Y" rows pass. With neither ticked, nothing is filtered, so rows whose EngMode is some other value or null still appear only when no box is ticked. The comment needs rewording so it stops describing the empty result.

The raw and bucket search actions have the same two faults, and their comments say the editor is parsed but unused. They get the same editor clause and language rewrite, so all three searches filter the same way. Their comments need updating as well.

For tests, the shared Run helper needs an editor argument passed in the Editor position of the action's parameters, defaulting to "". For this search, I'll check that editor "4" returns only INEWS0002 and that ticking both language boxes returns both INEWS items. The raw and bucket tests should check that both boxes together bring back the full set. They should also check that an editor filter narrows the results, or empties them when no item has that editor. The existing single-language assertions should keep passing unchanged.